When I tap the cat, the floating "+ 1" label does not rise from where it appeared. It drifts to a fixed spot on screen instead. It should rise straight up from its spawn point, so the feedback stays tied to the tap. The game test should catch this.

The current test taps with play.Tap("Cat"). After 1.4 s it checks that the FloatLabel's y is 2.5 to 3 decimal places. That is an absolute position, so it passes with the current iTween.MoveTo behaviour, which sends the label to fixed coordinates. A label that spawned anywhere would end up at the same place and the test would still be green. I am switching FloatLabel to a relative move, and the test has to pin that down: the label should end 2.5 above its own spawn point, with x unchanged.

To do that I need the spawn position before any tween runs. Play.Tap probably advances a frame or hides the input details. So I set Input.mousePosition to a non-trivial point, (40, 400), so that a wrong absolute move would show up. I send OnMouseDown to "Cat" directly and read the clone's position right away. Then I step Engine.Frame(1f / 30f) so the point, the labels and touchNum update before the existing assertions. After 1.4 s, which is past the 1.3 s move, I compare x to spawn.x and y to spawn.y + 2.5 within 3 decimals. The check that the label is gone after a further 0.2 s stays as it is.